The invite-friends leaderboard screen works, but its two busiest methods are hard to read: the one that builds the paged friend table and the one that filters the server's friend list. Their locals are called `list`, `list2`, `num`, `num2`, `text`, `flag`, `gameObject`, `component2` and so on. Anyone fixing paging or filtering has to decode what each one holds. I want names that say what each value is: the page bounds, the initials, the rows, the headers, the navigation button, and the friends still to invite. Behaviour must stay exactly the same.

The table-building method works out a page of friends. `num` holds `pageStart`, and `num2` holds the page end, clamped to `friendList.Count`. For each index in that range it takes the uppercase first letter of the friend's last name into `text`. It adds a row under `m_inviteFriendTable` and names it "Friend " plus the letter plus " - " plus the first name. It records the letter in `list` if it is new, then calls `initRow` and `initRowCartouche(i % 2 == 0)` on the row component. After the loop it adds one alphabetical header per collected letter. It adds a navigation button when `num != 0 || num2 != friendList.Count`. The previous button shows when `pageStart > 0`. The next button shows when `pageStart + pageSize < friendList.Count`. The filtering method parses profiles into `list2`. It sets `flag` from `IsIdentified()` on the first participant whose Facebook id matches, and keeps the profile in `list` when `flag` is false.

None of this is wrong. The difficulty is that `list` means "initials on this page" in one method and "friends to keep" in the other. `num2` is the exclusive page end. `flag` means "matched an identified participant", and the generic name hides its negation at the `Add`. A local called `gameObject` also shadows the inherited `gameObject` of this MonoBehaviour. That is easy to misread next to expressions like `m_inviteFriendTable.gameObject`.

So I'll rename the locals and leave the logic alone. The page bounds become `rowStart` and `rowEnd`, and the letter collection becomes `initials` with `initial` per row. The created objects become `rowObject`, `headerObject` and `navigationObject`, and their components `friendRow`, `header` and `navigationButton`. In the filter, the lists become `friends` and `friendsToInvite`, and the boolean becomes `isIdentifiedParticipant`. I considered going further: pulling row creation into helpers, or using a set for the initials. Either would change structure and the order in which children are added. The headers depend on the table's sort to land among the rows, so I'd rather keep the shape identical and let the names carry the meaning. The existing comments about clamping, alternating backgrounds and the identified-participant rule already match the new names.

The edge cases to keep exact are the ones the conditions encode. The page end is still clamped when fewer than `pageSize` friends remain. Navigation still appears only when the page does not span the whole list. The cartouche parity still uses the absolute index `i`, not the position on the page. In the filter, the inner loop still breaks on the first matching id, so a matched but unidentified participant's friend is still offered for invitation. An empty last name still reaches `Substring(0, 1)`. This pass doesn't change that; any fix there belongs in its own change.

The same cleanup is going through other screens at the same time: the shop inventory rows, the hero shop button state, and the spawn data reader's component tags. They get names like `bonusRow`, `isOwned` and `tag`, so the naming style stays consistent. Nothing outside this class refers to these locals, so there are no callers to update here.

A test should pin behaviour before and after. Set up a friend list larger than one page. Check that row names follow "Friend X - First", and that each distinct initial on the page gets exactly one "Friend X" header. Check that a middle page shows both navigation buttons and a final short page shows only previous. Check that a single-page list has no navigation row. For the filter, feed profiles matching identified and unidentified participants, and assert that only the identified ones are dropped.